Every time a body hits level geometry hard enough to make a sound, the engine creates a sound effect instance only to work out volume and pan. That instance is never played or disposed. With many impacts this means a steady stream of wasted, undisposed instances. Hit sounds should keep the same distance falloff and stereo pan, but without creating that throwaway instance.

Today `SetSoundForCamera` takes a `SoundEffectInstance`. It computes the offset from `cameraDirector.CameraPosition`, sets `Pan` and a clamped `Volume` on the instance, and returns whether the loudness is above zero. The geometry hit path calls `geometryHitSound.CreateInstance()` just so it can pass something to that method. It then reads `hit.Volume` and `hit.Pan` back and plays the effect fire-and-forget through `Play`. So the instance is only a scratch holder, and it is never played or disposed. I'll move the math into a private helper that returns loudness and hands back pan through an out parameter. `SetSoundForCamera` then calls the helper and behaves exactly as before, and the hit path calls it directly and passes loudness and pan to `Play`.

I considered keeping the instance and playing it instead. But that still means managing an instance's lifetime for a one-shot sound, and the fire-and-forget call already suits this case. Dropping the clamp for the hit path is fine. The hit volume is capped at 1 by `Math.Min`, and the distance factor is at most 1, so loudness can't exceed 1. The path also plays only when loudness is above zero. A test should check that a hit's volume and pan still match the camera falloff, and that `SetSoundForCamera` results don't change.